The COM interop declarations for the EwAPI wrapper mark their hidden members with a bare magic number, TypeLibFunc(0x40), and in some files (short) 0x40. Interface-level attributes elsewhere use (short) 0x10c0 in the same way. A reader has to know, or look up, that 0x40 means "hidden from type-library browsers". Comments like "TypeLibFunc 0x40 is FHidden" exist only to explain this. I want these attributes to name their meaning with the standard framework flags so the declarations read clearly. The flag values and the COM metadata that results must stay exactly as they are now.

In this file the COM class declarations for EwAPI put TypeLibFunc(0x40) on a set of members that should stay callable but not appear in type-library browsers. On the main class these are setValue, getValue and getEwLockString. The rest of that group covers the debug-view, anonymous-data, custom-user-name and smoke-test getters and setters. A second class has getEwApplicationForSoftware at DispId 3. The summary comment above setValue already has to explain that 0x40 is FHidden. That comment shows the problem: the literal says nothing by itself, and a reviewer can't tell a hidden member from a typo without outside knowledge.

TypeLibFuncAttribute has one constructor that takes a short and another that takes System.Runtime.InteropServices.TypeLibFuncFlags. FHidden in that enum is 0x40, so passing TypeLibFuncFlags.FHidden writes the same value into the attribute. For COM interop the metadata does not change in meaning. The DispIds stay the same, and so does each member's position in the class, which matters for vtable-ordered calls. Parameters, MarshalAs settings and return types keep their current form too. The edit only changes how the argument to TypeLibFunc is written. I leave attribute order inside each bracket alone, including spots where DispId comes before TypeLibFunc. Reordering would only add noise.

Another option would be a local const short like Hidden = 0x40. That would bring in a project-specific name for something the framework already names, and readers would still need to check its value. Using the enum is the more standard choice. Dropping the attribute is not an option, because it changes how the type library presents these members.

This can't be done in one file alone. The same pattern is in the matching interface declarations. One interface repeats getEwApplicationForSoftware at DispId 3. IEwProjectComponentCircuitX, EwProjectConfigurationXClass, IEwManufacturerPartX and IEwObjectBaseX use the (short) 0x40 form on setProperty, getProperty and insert. Those need the same treatment so the codebase reads the same way throughout. On the interfaces, TypeLibType((short) 0x10c0) should become FDual | FDispatchable | FNonExtensible. That matches the form some interfaces already use, such as IEwProjectComponentCircuitX. I expect more files have the same literals, so a project-wide search for TypeLibFunc( and TypeLibType( is needed. Any value that isn't exactly 0x40 or 0x10c0 needs its own check rather than a blanket replacement.

There are a few edge cases to watch. The file with the setValue comment still mentions 0x40 in prose after this. That's harmless, but worth tidying now that the flag name is right there in the attribute. Comments in other files like "Hidden from type browsers (0x40)" are the same. If any declaration combined several function flags into one literal, it would need an OR of enum members rather than FHidden alone. Every occurrence in this file is a plain 0x40, though. Where the literal has the (short) cast, the cast goes away along with the number.

For testing, the most useful check is a reflection test. It reads the TypeLibFuncAttribute on each affected member and asserts that Value equals TypeLibFuncFlags.FHidden. It also confirms that DispIds and the members' declaration order in each type are unchanged. A matching test should assert that each changed TypeLibTypeAttribute still has a Value of 0x10c0. A build plus a smoke call through one hidden member, say getValue, would confirm that runtime binding still works. Without those, a clean compile shows only that the enum overload resolved, not that the values were preserved.